When the work run behind the console's waiting dialog fails, the dialog simply closes and the failure is lost. The caller carries on as if the operation succeeded, and the user gets no error. After the dialog closes, the caller should receive the original exception with its original stack trace, just as if the work had run directly on the caller's thread.

At present WaitForm runs the start delegate on a BackgroundWorker. backgroundWorker_RunWorkerCompleted is raised on the UI thread, and it calls Close no matter what happened. The comment there even says the error is not rethrown. So RunWorkerCompletedEventArgs.Error is dropped, and anyone calling ShowDialog cannot tell that start threw. I can't throw from the completed handler itself. That would surface inside the dialog's message loop rather than at the caller, and the form might never close. Instead I keep e.Error in a field, still close the form, and throw it after the modal loop returns. I'll do that in a new ShowDialog that hides the base one. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the worker thread's stack trace, where a plain throw would reset it.

One thing to watch: because this is `new` and not an override, calls made through a Form reference, or through the ShowDialog(owner) overload, still go to the base method and will not rethrow. Probably every caller uses WaitForm directly, but the call sites still need a look. When start succeeds, e.Error is null and the dialog result is returned as before. Tests should check that an exception from start reaches the ShowDialog caller with the same type and the original frames in its stack, and that a successful run still returns normally.